After the game restarts, the title screen forgets where the player was. When the player returns to the start scene, picks a language and presses the run button, the run begins from the start and not from the world they had reached. It should continue the saved progress, for example world 2, and keep the player profile names. Without this, a quick start from the title screen is worse than entering through a profile, and progress looks lost.

The start scene's controller only sets the screen sleep timeout in Start. The save is never read there. So when the player picks a language and presses the run button right away, GV.vSave is probably still in its empty default state, and the run begins at world 1. The run scene registers the default artefact sprites itself. ArtefactLoader needs them when it loads the Sprites folder during GV.Load, and once GV.Load runs in the start scene, that folder would be read before the registration has happened.

My fix is to call GV.Load() in StartCtl.Start, so the save is ready before any title-screen button is pressed. I would rather do that than load lazily inside each button handler, since every path from the title screen then sees the same state. Because GV.Load now runs earlier, the artefact sprite registration has to move out of SceneRun and into SaveControllers, next to the mission signs. Both sprite sets are loaded by GV.Load, and they must be available in whichever scene does the loading.

In the test harness, the Statics helper re-runs GV's type initializer. That call does not seem to recreate the save objects, so data from an earlier test could leak through and hide the bug. I reset GV.vSave and GV.vSaveGlobal by hand so they start empty, as in a new process. The new test stores a profile name, plays through the title screen into world 2 and restarts. It then takes the title-screen path again, this time with the other language. It checks that Look reports world 2 level 1 and that the profile name is still there.